When the player drags to aim a cannon with no vertical offset from the start point, the computed shot length `c` becomes NaN instead of the horizontal distance. A perfectly level aim should give a real length for both the left and right cannon, matching the drag distance.

Both the left and right aiming branches compute `a` and `b` as the drag's vertical and horizontal offsets. They then set `alfaR = Mathf.Atan(a/b)` and take `c = a/Mathf.Sin(alfaR)` as the hypotenuse. When `a` is 0 and `b` is not, `alfaR` is 0, so the formula is 0/0 and `c` is NaN. `c` is probably used later as shot strength or length, so a level drag is broken.

In that case the hypotenuse is simply `b`. I want a guard for `a == 0` in both branches that returns `b`. I prefer this to switching to a square-root formula like `Mathf.Sqrt(a*a+b*b)`. That formula would always be positive, while `a/sin(atan(a/b))` carries the sign of `b`. Using `b` keeps the sign behaviour of the current formula. If `a` and `b` are both 0, the guard gives 0 rather than NaN.

The test should aim level from the left cannon's start point and check that `c` equals the horizontal distance, for example 10.